Several places fetch a Unity component and fall back with the C# `??` operator, either to adding the component or to searching a parent. Unity overrides equality for destroyed objects, but `??` only checks for a true reference null. A component that is destroyed but still referenced therefore slips past the fallback, and the code then writes to a dead object. The get-or-add and get-or-parent lookups should treat Unity's "fake null" as missing, the same way the rest of the code does.

In MapasDesdeAdmin, three spots build or reuse a MapaInfo with `m.GetComponent<MapaInfo>() ?? m.gameObject.AddComponent<MapaInfo>()`. This happens in the per-code setup, in the bonus-map setup that sets "Mapa_Bono_1", and in the admin-row loop that reads `nivel_requerido`. `??` skips UnityEngine.Object's overloaded `==`. If GetComponent returns a destroyed MapaInfo, for example one removed earlier in the same frame, `??` keeps it. We would then set nombreMapa, nivelRequerido and mar on an object Unity treats as null. The cause is the operator, not the lookup.

The fix is to split each into a plain GetComponent followed by `if (mi == null)` AddComponent, since that comparison goes through Unity's equality. I prefer this over a generic extension helper because the pattern is simple and the same mechanical rewrite applies everywhere. The same pattern appears in MiniMapa, AstilleroUI, PerfilPanelUI, ClickHandler, Cofre, CalderoLocal, BarbosaLocal, IslaBeneficios and Monster. Those get the same treatment, or a `!= null ||` check where only existence matters. In NPCBarco, `GetComponentInChildren(true)` already includes the object itself, so the first lookup can simply go. `?.` on Unity objects has the same flaw, so those chains are probably worth checking next. A test should destroy an existing MapaInfo and then run setup, asserting that a live component carries the map code and level.